The HUD script compares the selected gun against the bare number 25 in several places to decide whether the player is holding a grenade. It also hides the combo counter after a hard-coded 6 seconds. These magic numbers are scattered and easy to get wrong. The combo display can drift out of step with the combo window that the game mode manager uses. The grenade checks should refer to the named bomb weapon so the intent is readable and consistent with the rest of the codebase. The combo hide delay should follow the mode manager's combo time.

In the play UI, Update, updatePlayData and the button handler each test whether the current gun is 25. Update reads PlayerRManager.player.curSelectedGun, while the other two ask GameR.weaponManager.getCurSelectedGun(). When the gun is 25, the HUD shows grenade counts instead of clips, updatePlayData shows a clip of 0, the switch button moves to or from the bomb, and the Clips purchase is skipped. The switch path in Sniper and Knife modes also calls SwitchWeapon(25) directly. Nothing in the code says that 25 means the bomb. Weapon IDs are being replaced with GUNS enum values across the project: WeaponAnimR, PlayerRManager and NewPGiftUI are all moving off raw numbers, so this file should do the same to stay in step.

I'll replace each 25 with (int)GUNS.BOMB. I'm keeping the int casts rather than changing the return types of getCurSelectedGun or curSelectedGun to the enum. That would spread into the weapon manager, the player data and SwitchWeapon's signature, which is a much bigger change than this cleanup needs. The cast keeps behaviour identical as long as GUNS.BOMB really equals 25. That is the edge I must confirm in the enum before relying on it, because a mismatch would silently break grenade handling everywhere.

The combo counter is the second magic number. The HUD cancels and re-invokes HideCombo with 6 seconds, but the combo window itself belongs to the game mode logic. If those two differ, the counter either vanishes while a combo is still live or lingers after it has expired. Pointing the Invoke delay at BFAndZombieModeManager.COMBOTIME ties the two together. I need to check that COMBOTIME exists as a static member of a type that Invoke can take as its delay, and whether its value matches the old 6 seconds or changes the timing on purpose.

For verification, a test should pin down a few things. With the bomb selected, updatePlayData should set gunClip to 0, and the Clips button should not buy anything. The switch button in Sniper and Knife modes should move onto and off the bomb. The combo label should hide after the configured combo time. A check that (int)GUNS.BOMB == 25 would guard against the enum drifting away from the stored gun IDs.